The fret indicator setup has a special path that puts a lone second indicator in the solo position. Guitar styles are meant to use either the first indicator alone or both together. The code should support only those two layouts, so it matches how styles are built.

Right now the method returns early when both `_fretIndicator1` and `_fretIndicator2` are null. If only indicator2 is missing, it gives indicator1 its sprite and moves it to `_soloFretIndicatorPos`. If only indicator1 is missing, it does the same for indicator2. Otherwise it falls to the two-indicator branch. That third path is nearly a copy of the first, and it exists only for a setup we don't intend to support. The other changes probably make styles always wire indicator1 first, so I'm dropping that branch rather than generalising the solo placement into a shared helper.

The edge case I need to watch is indicator2 set with indicator1 null. The early return won't catch it, and neither will the solo branch, so it reaches the else branch. I have to check whether that branch dereferences `_fretIndicator1`, and confirm no style is configured that way. My planned comment over the solo branch also needs checking against what the code actually does in that case before I write it. Tests should cover indicator1 alone landing at the solo position, both indicators getting their own positions, and the indicator2-only case, with its outcome written down explicitly.